The pixel collision routine in the Systems code reads as if it does something other than what it does. Its two counters are named as if they count non-transparent pixels, yet both count pixels whose alpha is 0, and their x/y suffixes break the usual casing. The per-pixel world position is called a "rocket" position, though the routine checks any collided sprite against any collider, such as asteroids, beams and the ship. The names should match what the values mean, with collision and damage behaviour left exactly as it is, so the next reader does not misread the damage threshold.

The routine walks every pixel of `i_Collided.Texture`. For each pixel with non-zero alpha, it builds a world position from `i_Collided.Bounds.Location` plus the offset (i, j). It then converts that position into collider-local x and y by subtracting the collider's bounds location. A hit needs four range tests against the collider's width and height to pass, and then the collider pixel at that spot must be opaque. After that, a second loop over the collider tallies transparent pixels. One counter runs along the top row and adds up across columns. The other counts within the current column and restarts after each column. Once both pass their fractions of the texture height and width, the asteroid is treated as damaged enough.

The trouble lies in the names, not the logic. `countOfAllNonTransparentPixelsx` and `countOfAllNonTransparentPixelsy` are only incremented when `.A == 0`. So they count transparent pixels, which is the opposite of what the names say. The comment above them says so, and so does the comment near the threshold check. In effect the comments correct the names. `RocketPosition` is just as misleading. Nothing in this method is about rockets: it is the world position of one opaque pixel of the collided sprite. Someone reading the threshold condition could easily think damage triggers when enough of the asteroid is still solid.

I am renaming the counters to `countOfTransparentPixelsX` and `countOfTransparentPixelsY`, and the position to `CollidedPixelPosition`. That name pairs well with the `CollidedPosition` and `ColliderPosition` locals next to it. One alternative is to flip the counting to match the old names, but that would change the damage rule and the meaning of the `i_HowMuchOfTheCollider...MakesDamage` fractions that callers pass in. Another is to leave the names and rely on the comments, but the comments already exist and the names still mislead. I am not changing any expression, comparison or reset. That includes the per-column reset of the Y counter, which the existing comment describes with the 64-pixel, 0.25 example.

One detail must survive the edit. The range tests have to stay ahead of the `i_ColliderPixels[x + (y * i_Collider.Texture.Width)]` read, so that `&&` short-circuits before x or y can index outside the collider. The rename only touches identifiers inside that condition, so the order stays as it is. The renamed counters are locals of this method, and `CollidedPixelPosition` is scoped inside the loop body. That means nothing outside the method refers to them, and there is no ripple effect from these names alone.

This belongs to a wider naming cleanup. In the asteroid class, the vague timers and the scale value get names that say what they hold, and the sprite batch field loses its stray letter. The tractor beam's stored vector is really a direction. `Activity1.connectionBool` becomes `isConnected`, along with the test code that resets and asserts on it. Those are public or shared names, so every reference has to move together. The compiler will catch any I miss, but I still need to check the files not covered here for other uses of the old static field.

Since no behaviour changes, I do not need a new test for the rename itself. Still, the collision tests should pin down what these names describe. A collider with a known transparent region should reach the damage threshold only after enough of one column and enough of the top row are transparent. A pixel just outside the collider's bounds should register no hit and cause no out-of-range read. Running the existing suite, including the connection assertion on `isConnected`, should confirm nothing shifted.